Workout intensity is adjustable, but nothing pins down what happens at the extremes. A stray or wild value, such as a negative factor or one well above normal, should not produce absurd targets. Intensity should stay within 50 to 150 percent, and a test should guard this.

WorkoutRun.SetIntensity takes a factor. The existing test only covers the normal cases: IntensityPct reads 100 at the start, and at 1.25 TargetAt(0f) gives 120, so watts scale up and pace scales down. Nothing says what happens for a negative factor or a very large one. A negative factor would probably flip or zero the target, and that should never reach the rider. The wanted rule is a clamp to 50–150 percent, so the clamp belongs inside WorkoutRun itself and not in each caller. Callers such as UI buttons can then step freely.

I'll extend the existing skip/intensity test rather than add a new one, and rename it to state the range. SetIntensity(-0.05f) must give IntensityPct 50, and SetIntensity(1.6f) must give 150. This checks both bounds with values outside them. I still need to look at how IntensityPct rounds, so the clamped values report exactly 50 and 150.